The rights/menu code (and similar code around the project) is cluttered with explicit casts that do nothing: values that already have the right type are cast to string, os_Right or DataSet anyway. This noise makes the code harder to read and hides real conversions. The task is to remove the redundant casts without changing behavior.

In the menu-building loop, the ToolStripMenuItem is built with (string)right.菜单标题. checkRight casts os_NowOperatorRights to os_Right. The lookup that returns 关联功能ID casts it to string, and getRightByID casts the result of dbright.Select_oByID to DataSet. From how these values are assigned and compared to null, they probably already carry those static types, so each cast is an identity conversion. Such a cast compiles to nothing and cannot throw. I just drop them and keep the statements otherwise as they are. I still need to confirm the declared types of 菜单标题, 关联功能ID, os_NowOperatorRights and Select_oByID's return. If any is typed object, dropping the cast would fail to compile rather than fail silently.

The same cleanup runs across other files: the biz_Goods, biz_Operator and DBCommonObject query results, Tables[0] and the repeated (DBConnect)base_db.dbFunction casts. That last one assumes dbFunction is already declared as DBConnect, which needs checking. No behavior changes. The test is that the project builds and that the menus are still enabled or disabled according to checkRight.